The partial class EventSubscriptionCommunityManagementControllerGenerated is declared across several generated files, and each declares a different base class: different namespaces all hold a CommunityManagementControllerBase. Partial declarations must agree on the base, so the controller does not compile. All parts should resolve to one consistent base class.

Right now the file that initializes grdCustomQueryResultGrid_lnkLinkChangePagingStyle fully qualifies the base as AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. Sibling parts of the same partial class name the Fenlalio.CommonLibrary.MvcBase.Common.Controllers, AlneDex.Mvc.Community.Common.Controllers and Fenlalio.CommonLibrary.MvcLib.Controllers.Base variants, and one part already uses the bare name. C# rejects partial declarations that specify different base classes, so the class cannot build. I could pick one fully qualified name and copy it everywhere. Instead I use the unqualified CommunityManagementControllerBase in every part. That way the base resolves through using directives and there is a single source of truth.

The risk is that each file's usings must resolve the bare name to the same type and not make it ambiguous. This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Triggers, which probably doesn't bring another CommunityManagementControllerBase into scope, but I still need to check. The other parts also need tidying: drop unused usings, remove the duplicate ScreenCode override and grid field, make the last declaration partial, and fix a few type references. A build is the real test, ideally with a check that the controller instantiates with the intended base.